The handler that opens a device's configuration window is hard to read. Its locals have cryptic names like `_wt` and `_openw`, the three window variables are `_props`, `_props1` and `_props2`, and the mouse-up handler is called `OpenDeviceConfig_1`, which says nothing about when it runs. Anyone maintaining this code has to decode these names before they can follow the logic. I want the names to say what they hold and when the handler fires, while behaviour stays exactly the same: the same window type opens for each unit, existing windows are reused, and right-clicks are still ignored.

`OpenDeviceConfig` looks for a unit in `_m.units` whose `userSuppliedName` matches `unitName.Text`, ignoring case. From the unit's flags it picks a window kind, stored in `_wt` as 0, 1 or 2, and 99 is the "nothing matched" default. It records the key and the unit, and then walks `Application.Current.Windows`. If a window named after the key already exists, it clears `_openw` and shows and activates that window. Otherwise a switch on `_wt` builds a `ControlProperties`, `RNAudioProperties` or `DanteAudioProperties` window, named and titled with the key. A second handler, `OpenDeviceConfig_1`, returns early on a right-button `MouseButtonEventArgs` and otherwise forwards to the first handler.

The logic is fine, but the names hide it. `_wt` really means the window type to open. `_openw` means whether a new window should be opened. The numbered `_props` variables each hold a specific kind of properties window. `_1` only distinguishes it from `OpenDeviceConfig` and does not say it is the mouse-up entry point. I plan to rename these to `_windowType`, `_openWindow`, `_controlProps`, `_rnProps`, `_danteProps` and `OpenDeviceConfigOnMouseUp`.

I could restructure more deeply, for example by replacing the magic 0/1/2/99 with an enum or by collapsing the three flag checks into an if/else chain. I am deliberately not doing that here. The three flag checks are independent `if`s, and later ones can overwrite `_windowType`. Folding them into an else chain or an enum mapping would be easy to get subtly wrong and would mix a behaviour question into a readability change. Keeping this to renames means the change can be reviewed at a glance and cannot alter which window opens for a given combination of flags. If the flag precedence needs rethinking, that deserves its own change.

The locals are private to the method, so renaming them has no effect outside it. The method rename is different. `OpenDeviceConfig_1` is an event handler and is probably wired up in the window's markup as a mouse-up handler. Every place that refers to it by name has to be updated in step, or the build will fail, or the event will silently stop being hooked. I still need to search the project, including the XAML, for that name. `OpenDeviceConfig` itself keeps its name, so anything bound to it is unaffected.

Since nothing is meant to change functionally, the main check is that the project builds and the UI still behaves the same. Right-clicking the unit does nothing. Left-clicking opens the correct window type for a control, RN and Dante unit. Clicking again brings the existing window forward instead of opening a duplicate. When no name matches, `_windowType` stays at 99 and no window opens. A test that drives `OpenDeviceConfig` with each flag combination and asserts which window type appears would pin this down, and it would also serve as a safety net if the flag precedence is ever reworked.